When the lighting rating range shrinks, the current rating is clamped silently. The view never hears of the new value and the controller never receives it, so the display and the hardware can disagree. The clamped value should be notified and sent, except while a channel is still loading.

Today both setters work the same way. The LightingRatingMinimum setter and the LightingRatingMaximum setter each update their bound with SetProperty. If LightingRating then falls outside the new bound, they write the bound straight into the _lightingRating field. Skipping the property means no change notification is raised and nothing reaches the controller. That is the intended behaviour while a channel loads, but the existing comment does not mention loading. Outside loading it is wrong: the clamped rating sits in the field, but the UI and the device keep the old value.

I'll keep the direct field write only when _isVoltageRatingRb is set. Going by the intent of the existing comment, that flag probably marks the loading path; I should confirm where it gets toggled. In every other case I'll assign through the LightingRating property so the normal notification and send path runs. The minimum and maximum setters need the same branch. The minimum comment should be reworded to say the silent write applies only during loading. Tests should check that lowering the maximum below the current rating, with the flag clear, raises a change notification and sends the clamped value. They should also check that with the flag set, neither a notification nor a send happens.